When the server returns a null response, or one with no usable data, the game result screen re-sends the request at once, with no pause and no limit. This covers loading the player's info and loading the user list for the rating table. While the server is down, the client sends requests nonstop. These retries should pause between attempts and stop after a small number of tries.

In GameResultView, GetPlayerInfo calls itself straight from the failure branch of the GetUserInfo callback whenever response or response.userInfo is null. GetUsers does the same when the response, its users array, or a zero-length list comes back. Neither has a delay or a cap, so a failing backend gets flooded and the client spins. The same pattern runs through other views and managers, including MainRatingView, RankManager, CatchManager, BotBehaviour, AvatarSelectView, ShopViewController and NotificationManager, and they should all move together.

Rather than add a coroutine and a counter to each class, I'll send every retry through one APIManager.Instance.Retry helper. It takes the calling MonoBehaviour, the current attempt and a continuation. Each method except ShopViewController.RefreshBalance, which keeps its count in a field, gains an optional int attempt = 0, so existing callers stay valid, and it passes attempt + 1 into the lambda. GetUsers also has to carry localUser through. When the attempts run out, nothing more happens and the screen simply keeps whatever it showed before. That needs a look, because the avatar clamp comments still assume data eventually arrives. Tests should check three things: the helper is called rather than the method recursing directly, the attempt count increments, and retrying stops at the limit.